Looking up a process's program name fails when the process runs under mono-sgen and our runtime is plain mono, or the other way round. Such processes get no program name, as if they were not on the runtime. Both variants should count as the same runtime so these processes are recognised.

Right now GetProgramName reads the process's command line and compares the file name of its first argument with the file name of `runtime`. If they differ, it returns null. So "mono-sgen" and "mono" never match, even though they are the same runtime, and processes started through the other launcher lose their program name. I want to treat the two as one by comparing only the part of each file name before the first dash, on both sides. That covers either direction of the mismatch without keeping a list of known variants.

The looser test also matches any launcher whose name starts with "mono-". I accept that, because the ".exe" argument scan still has to find something. I should check that the comparison does not reach past a name with an extension, since the split leaves any extension on a name that has no dash. The doc comment needs to say that mono and mono-sgen both count. A test should show that a process started as mono-sgen still yields its program name when the runtime is mono, and that a different launcher still yields null.